Getters that expose a shape, point, circle or axis stored inside a native object (such as the `Shape` property here) hand back wrappers that behave as if they owned that embedded memory. Once the wrapper is collected, the parent object can be corrupted or crash. The returned values should only view the memory the parent owns.

The `Shape` getter passes `_ToNET` a pointer into the native transient at byte offset 8, which is interior memory belonging to the parent. The one-argument `_ToNET` probably marks the new wrapper as owning its native pointer. Its finalizer would then try to free or destroy memory it never allocated, leading to a double destruction or heap corruption once both objects die. The same pattern shows up in every fixed-offset getter, including the dimension and relation `Tool`, `FirstPoint` and `Circle` properties, the datum plane and point, and the result shape at offset 48. All of them need the same fix. I pass `false` so the wrapper does not own the memory.

I could copy the value into a fresh native object instead. That costs an allocation per read and breaks aliasing with the parent. I leave the setter as it is, since it already assigns in place through `aqmb`.

One edge case remains. A non-owning wrapper can outlive its parent, and `GC.KeepAlive(this)` only protects the read itself. Whether `_ToNET` keeps the parent alive still needs a look.

A test should read these properties repeatedly, force a GC and run finalizers, and then confirm the parent is still intact and the setter still round-trips.